When the same presentation object is initialised a second time, the architecture-class buttons come up wrong. The class list is fetched only on the first init, so later inits pass an empty list. Every init should reflect the current classes for the object's stereotype. Separately, deleting a row should remove the relation only for primary rows, not for every row the user clicks.

In OnInitObject a new AffectedArchManager is created each time. The ProjectManager mngr, however, is created and initialised only inside the first-init block, and the stereotype lookup and GetArchitectureClasses call sit in that same block. On every later init, classes stays the freshly constructed empty AlfaStrArray, and UpdateButtons receives nothing. I want mngr to stay a one-time setup, since recreating and re-Init-ing it each time is probably wasteful. So I move only the stereotype read and the GetArchitectureClasses call out of the block, after it, where mngr is certain to exist. The stereotype is read from anObject.BaseReference, so moving it out also picks up the stereotype of whichever object is being initialised now. I update the comments to match.

In the delete handler, the relation is currently removed for any row found in iDS. Only rows whose Category is "PRIM" should allow it. Putting the literal first in "PRIM".Equals keeps a null Category from throwing. Tests should check two things. First, a second init hands UpdateButtons the stereotype's classes. Second, clicking a non-PRIM row leaves the relation alone, while a PRIM row still deletes it.